The claim form printing code leaks GDI font handles. Every printed page creates new Font objects inline, such as the bold "A" label and the "Post Adjudicated Claim" banner, and never releases them. The locally created 7pt and 11pt label fonts are also never released. Long batch print runs keep accumulating these handles. Separately, the claim date is parsed using whatever culture the machine runs under. On a non-English locale, the "D4/" converted date can fail to parse or parse with day and month swapped. I want fonts released after use and claim dates parsed the same way everywhere.

Right now the form-drawing routine passes `new Font(LabelFont, FontStyle.Bold)` straight into `DrawString` for the bold "A" next to "(Primary Diagnosis in \" \")". Nothing ever disposes it. The adjudication banner does the same with `new Font("Arial", 13f, FontStyle.Bold)`, and that line also has a stray double semicolon. Font wraps an unmanaged GDI handle. When these are left to the finalizer, handles pile up across many claims printed in one process, which can eventually make drawing fail.

For the two inline fonts I'll wrap each creation in a `using` block scoped to the single DrawString call. That is the smallest change and keeps each font's lifetime obvious. I could cache them as fields instead, but that would need a disposal path for the class itself, and these are one-off draws. The same routine also builds `LabelFont7` and `LabelFont11` as locals. I'll dispose them at the very end of the method, after the last draw in the method ("58. Additional" / "Provider ID"). A try/finally would be sturdier if a draw throws midway, but the explicit dispose at the end matches how the method is laid out today. I need to confirm that `LabelFont7` and `LabelFont11` really are locals created in this method and not shared fields like `LabelFont`. Disposing a shared font would break later pages. `LabelFont` itself I leave alone.

The date problem has a single cause. `ClaimItem.Oconv("D4/", 3, 1)` yields a slash-separated date string, and `DateTime.TryParse` without a provider uses the current thread culture. That affects two places: the signature-line claim date and the compact yyyyMMdd header date. Both should parse with `StringFunc.EngCulture`, which the output formatting already uses, and with `DateTimeStyles.None`. That makes input and output consistent. The header output `dd.ToString("yyyyMMdd")` has no provider. With purely numeric custom specifiers that mostly doesn't matter, though I could add EngCulture there too. I'll leave it, since the date still prints only when parsing succeeds.

Edge cases: a blank or malformed date still fails TryParse, so nothing prints, which is the behaviour the existing comment describes. An ambiguous date like 03/04 now reads as month-first no matter the machine locale. I should check that the Oconv "D4/" output is actually month-first, which it probably is given the US form.

For tests, I'd run the claim date parse under a non-English thread culture such as de-DE or en-GB. The test should assert that the printed MM/dd/yyyy and yyyyMMdd strings match the source date. It should also assert that an empty Oconv result prints nothing. For the fonts, printing many pages in a loop and checking that the process GDI object count stays flat would pin down the leak fix.